The method that stamps the screenshot logo onto a captured texture in the share panel is hard to read and review. Its locals are named texture2D, num through num8, array, color and color2, so it takes effort to see which value is the logo, which is the background block, where the logo goes and how the alpha blend works. I want the method readable at a glance, with names that say what each value is, so later fixes to the overlay are easier and safer. The screenshot output must not change at all.

Today WriteLogoOnTopOfTexture loads "Textures/screenshotLogo" and logs an error if it is null or if the screenshot is narrower or shorter than the logo. Otherwise it works out a horizontal offset that centres the logo and a vertical offset of texture.height minus the logo height. It reads the logo pixels and the matching block of the screenshot, then blends each pair as background times (1 − alpha) plus logo times alpha. It writes the result back with alpha 1 and calls Apply. The logic is fine. The trouble is that every local has a meaningless name, so num2 and num3 hide that they are the logo's position, and color and color2 hide which side of the blend is which.

My plan is to rename only. The loaded texture becomes logo, the offsets become logoX and logoY, the screenshot block becomes background and the loop bound becomes pixelCount. Inside the loop I use backgroundColor, logoColor, alpha, backgroundWeight and red, green, blue. The height ratio, num, becomes scale. I am not restructuring the blend into a helper or reaching for a built-in lerp, because any change to the arithmetic or its order could shift float results. This task is about clarity with identical output. Related helpers such as FranchiseHelper, ColorTintableMesh, ProtoInvestment and VisitPlayerInfo get the same kind of renaming so the style stays consistent.

Nothing around the method moves. The early-return checks, the asset path, the error strings, the reuse of logoBlock as the output buffer, and the SetPixels and Apply calls all stay as they are, and so do the comments. I only need to make sure each reference is renamed along with its declaration. In particular, background must be read in the loop where array was, and logoX and logoY must be passed to both GetPixels and SetPixels.

A test should pin down that behaviour is unchanged. With a known screenshot and logo, the resulting pixels should match those produced before the rename. The comment's own example also makes a good check: a logo pixel with alpha 0.25 and red 0 over background red 1 should give 0.75. The output alpha should be 1, and the blended block should sit horizontally centred at the top rows of the texture.